When handling a part with a type catalog, the temporary project document that gets created for measuring placed instances is only closed if everything before the close succeeds. If an exception is thrown partway through, that document stays open in the Revit session. It should always be closed without saving, whether or not the work succeeds.

Right now the method creates tempProjectDoc with app.NewProjectDocument(UnitSystem.Imperial). It runs a TransactionGroup named "Handle Part with Type Catalog" against it, logs through Serilog if the status is not committed, and then calls tempProjectDoc.Close(false). The close is just the next statement after the using block. Any exception thrown while loading the family, placing instances, or measuring skips it, and the throwaway project lingers for the rest of the session. The using block disposes the TransactionGroup but does nothing about the document itself.

I'll wrap everything from just after document creation through the using block in a try, and move the Close(false) into a finally. I'm not putting the document in its own using. Closing it explicitly without saving is the intent the existing comment describes, so keeping Close(false) is clearer. Creation stays outside the try, so a failed NewProjectDocument never reaches Close on an unassigned reference. Because the using sits inside the try, the transaction group is disposed and rolled back before the document closes. The return of partAndMeshTupleList stays after the finally. A test should force a failure inside the group and check that no extra project document remains open afterward.